At the last reply box of a judgment, the box shows B with "End Conversation". Pressing B ends the cut-scene, but the judgment is never recorded and the menu box does not close properly. The shown button should record the judgment and close the menu box, as it promises.

In the menu box, UpdateWhileInDialogBox reads eInput.GUI_Select to move on. At the end of a branch that calls OnSelectAtEndOfBranch; otherwise it fades away to the next display box. The inner DialogBox, though, moves on with the button it shows, which is B. So the press this box waits for is never the one the player is told to use. B goes straight to the inner box, which continues and ends the cut-scene, and the judgment never counts. Rather than changing the inner box's button, I read eInput.GoToNextDisplayBox here. This box updates first, and reading the press probably uses it up through WasReleasedThenPressedDown, so the inner box won't also act on it. I'll leave a comment explaining that order, because it is easy to break.

A test should set up the last box of a branch and push B through the input manager. It then releases and updates a few more times. It should check that Judgments goes up by one, that MenuBoxClose is posted, and that no Continue event appears. The middle-of-branch path reads the same input, so it should behave the same way, though I still need to confirm how GoToNextDisplayBox is mapped.